The reference check report puts each missing name under the wrong column heading and each requester under the other. The report's data lines should match its headings, with the missing name first and the requester second, so people reading it see the right values in each column.

The report property builds a header line, then a column heading line from referenceName and referencerName, then one line per entry in each missing mapping. Each of those lines is formatted with Resources.ReferenceCheckResultLine, and the requester item is passed as the first argument with missingMapping.Key second. The heading order puts the missing reference name first, so the data columns come out swapped. I am fixing this at the call site by passing missingMapping.Key first and item second. Reordering the placeholders in the resource string would also work, but it would leave the code reading against the heading order and hide the mismatch in resources. The comment that describes the argument order has to change along with the call.

If there is no inconsistency, the report is still the empty string. A test should build a checker with one missing name and two requesters. It should assert that each data line starts with the missing name followed by the requester, using the line ending the checker is configured with.